The data grid builds an XML string of field records (ID, name, type, length, decimals) from its DataTable and posts it back through a hidden field. Cell values go into that XML exactly as they are. So a field name or other value holding '<' or '&' produces XML that does not parse, and the grid's data breaks on postback. Any value should survive the trip: the XML should always be well formed, and after the hidden field's own escaping is undone, the text should come back with the original characters intact.

Right now GetBodyHtml builds _DataSourceXML by concatenation. For every row it wraps the raw ToString() of the Identify, FieldName, FieldType, FieldLen and FieldDec columns in element tags. The cell text shown in the HTML table is HTML-encoded. The values inside the XML are not. Later the whole string is wrapped in "<root>…</root>" and escaped for the hidden field's value attribute. That step replaces '<', '>' and '"' but leaves '&' alone, and the comment says so outright. A value like "a<b" therefore gives an element body the parser reads as a tag, and "a&b" gives a bare ampersand. Either way the document is invalid.

There are two layers, and each needs its own escaping. First, every value has to be XML-escaped where it goes in. System.Security.SecurityElement.Escape is the quickest tool here: it handles '<', '>', '&', '"' and apostrophe and returns a string, which fits the current concatenation style. Switching to XmlWriter or XmlDocument would be cleaner, but it would reshape the method for no extra benefit. Second, the hidden-field escaping has to include '&' and do it first. If '&' ran after the others it would double-escape the "&lt;" entities just produced. Doing it first also keeps the entities already inside the values (for example "&amp;" from Escape) apart from the markup: they become "&amp;amp;" and so on, and reverse cleanly.

The reverse side has to match, and it lives in the editor's OnInit. It currently turns "&lt;", "&gt;" and "&quot;" back and nothing else. It needs "&amp;" → "&" added, and that step must come last, the mirror of the forward order. Done first, it would turn "&amp;lt;" into "&lt;" and then into '<', corrupting an escaped value. The editor's own re-render, which escapes oRoot.DocumentElement.OuterXml into newValue, needs the same leading '&' replacement. Otherwise a value that was round-tripped once breaks on the second render. The doc comment on GetBodyHtml and the comment above the Replace chain also state the old behaviour and have to be reworded.

Edge cases to keep in mind. SecurityElement.Escape returns null for a null input, but ToString() on a DataRow cell gives "" for DBNull, so that should be fine. Non-string columns like FieldLen produce digits, and escaping them is a no-op. The column-lookup ArgumentException for missing columns is unchanged. An empty table still yields "<root></root>". The browser decodes the attribute value once before posting, so what comes back is probably the XML-level text. OnInit's unescaping then acts on that, and this probably still needs a look to confirm the layers line up in practice.

A test should feed rows whose FieldName and FieldType contain '<', '>', '&', '"' and an apostrophe. It should check that the unescaped hidden-field value loads into an XmlDocument and that InnerText returns the originals. It should also run the editor's re-render and OnInit round trip twice to show nothing is double-decoded, and include a literal "&amp;" in the data to pin down the order of the '&' replacement.